The execution session's constructor hard-codes its default essential and lifecycle queue capacities (256 and 32). These can drift from the VM owner queue's own sizing. The defaults should come from the queue's authoritative values so there is one place that defines them.

Right now MobileExecutionSession's constructor takes essentialCapacity with a default of 256 and lifecycleCapacity with a default of 32. The numbers are written inline. They are probably meant to match the sizing the VM owner queue uses. If someone retunes the queue, the session silently keeps the old numbers. Callers that rely on the defaults then get a mismatch that nothing flags.

I'll point both defaults at public const members on MobileVmOwnerQueue, EssentialCapacity and LifecycleCapacity. They have to be compile-time constants, because C# optional parameter defaults require that. Static readonly fields or properties won't compile here. I'd rather do this than add a shared config object, since the session already talks in terms of the owner queue.

I need to check that those constants exist and keep the current values, or else deliberately change them. I should also look at other places that repeat 256 or 32 for these queues. Because default values get baked into call sites, any caller in another assembly needs a rebuild. A test should assert that a session built with defaults reports queue capacities equal to the MobileVmOwnerQueue constants.